The USB Type-C info gathered from the platform buffer reports wrong values for maximum downstream power and DisplayPort lane support (x2/x4). The fields are read from the wrong buffer positions. They should come from the correct offsets so the reported capabilities match the hardware.

Right now the power word and the lane-support byte are read from `platformBuffer` at `portCount * 3`, `portCount * 3 + 1` and `portCount * 3 + 2`. Multiplying by three treats `portCount` as if it stepped through three-byte records. The fields actually sit right after the three bytes that follow `portCount`, so they belong at `portCount + 3`, `+4` and `+5`. The two formulas never give the same offsets for any whole-number `portCount`. At 0 the code reads the start of the buffer, and from 2 upward it reads further and further past the real fields. That probably yields garbage for `MaxDownstreamPower` and for the `byteDPLaneSupport` bits.

The fix is to switch the indexing to an additive offset and leave the masking and max-keeping logic alone. I still need to check how `portCount` is set and advanced in the surrounding loop, to confirm that `+ 3` matches the buffer layout for every port, and that `portCount + 5` stays within the buffer length. A test should feed a buffer with known values at those offsets for `portCount` of 0 and 2. It should check that `MaxDownstreamPower` keeps the largest value, capped by `0x3FF`, and that bits 0 and 1 of the lane byte set the x2 and x4 flags.